The local variable holding the cursor position mapped into output coordinates, used in the element-lookup method of the directory analyzer UI, is misspelled as "cursorTransfomed". Please correct its spelling so the code reads clearly and searches for the intended name find it.

The method exits early when there is no visualizer. Otherwise it sets a local to PointF.Empty and, in the supported case, maps the control point into output space. It scales the offset from controlCenter and adds it to outputCenter. In the other case it returns null. At the end it passes the point to elementRetrievingRenderer.GetElementAt. The local is spelled "cursorTransfomed", which is simply a typo. It does not change how the code behaves, but it makes the code harder to read and defeats searches for "Transformed".

I am renaming the variable to cursorTransformed in all three places in this method: the declaration, the assignment and the final call. The name is local, so it has no callers elsewhere and behaviour stays exactly the same. A successful build is enough to confirm nothing was missed. The same misspelling probably appears elsewhere in the project and is worth a search. I will keep the declaration's column alignment roughly as it is. No new test is needed.